The 2018 municipal waste report needs to name a receiving installation by its waste record (KEO) card when it has one: the registry number and the address the card is kept under. The model cannot read those cards from the register at all. The installation address it does hold has street, place number, unit number and town, but no postal code. Without both, the report cannot show the installation the way the form expects.

The model already has an address-like class for installations. It carries Ulica, NrMiejsca, NrLokalu and Miejscowosc as plain auto-properties, but no postal code. There is also nothing that maps to the KEO card table in the register. So the report code has no way to load a card's registry number or its address, and it cannot print a full address even for the fallback case. I add a KodPocztowy string to that address class, next to Miejscowosc, and I add a new persistent class, KEO_Kartoteka.

I model KEO_Kartoteka as an XPLiteObject with OptimisticLocking(true), an auto-generated int key Id, and backing fields set through SetPropertyValue. That follows the usual XPO persistent-class pattern, and the card maps onto an existing register table, so it should stay a lite object. It should not drag in the deferred-deletion and GCRecord columns that XPObject expects. The card address is stored differently from the installation address. Adres_Nr holds the street and house number together, so I do not split it into the Ulica/NrMiejsca/NrLokalu shape. I keep the column names as the register uses them. The sizes are 50 for Nr_Ewidencyjny, 255 for the street and town, and 10 for the postal code. They should match the real table, and I still need to check that, along with the table name XPO infers.

The report code that picks the card when one exists still has to be written, and whatever fills the installation address has to populate KodPocztowy. A test should load a card and check all four fields, and cover an installation with no card, where the report falls back to its own address including the postal code.